Calling Delete with an attached database name that already ends in a dot, such as "aux.", produces "aux..`jtable_data_state`", and the delete statement fails. Callers should be able to pass the name with or without a trailing dot and get the same valid table reference.

Today Delete appends "." to any non-empty dataDBName before formatting it into the SQL as the prefix of `jtable_data_state`. A caller who already writes the qualifier form, "aux.", ends up with a double dot, and the SQL is invalid. The comment documents only the bare-name case, but nothing prevents the dotted form from reaching this method. I'll append the dot only when the name doesn't already end with one, and update the comment to match. That way both spellings work without breaking existing callers who pass bare names. Trimming and then re-adding would also work, but a single EndsWith check is simpler.

Edge cases: null or empty stays unprefixed, as before. A name ending in several dots is left as is. That is probably malformed input anyway. Other methods in this class that take dataDBName probably build the prefix the same way, so they still need a look. Tests should check that "aux" and "aux." both produce "aux.`jtable_data_state`", and that an empty name gives the bare table.